When a dictionary file path uses forward slashes, or mixes forward slashes and backslashes, the dictionary combo shows the whole path instead of just the file name. The combo entry should be "name (NKB)" whatever separator the path uses. The text is stored as the last dictionary and parsed again later, so it must be right.

Right now, while filling the list, the code adds the full path to gcolFiles and computes the size in whole KB. It then cuts the display name with Mid after InStrRev of a backslash. That only recognises "\". A path written with "/" keeps its directory part, and the next step, which drops the last four characters to remove ".dat", then works on a full path. The combo text gets stored as the last dictionary and is parsed by mShowLanguage and btnInfo_Click, so a bad name probably carries through to those as well. Path.GetFileName is the right tool: it knows both the main and the alternate directory separator, and it says plainly what the code means.

I need to check that System.IO is imported in this file, or qualify the call. The four-character trim stays the same, so it still assumes a ".dat" extension. On older .NET Framework versions GetFileName can throw on invalid path characters. These paths come from the file list, so that is probably fine, but it is worth a look. A test should give paths with "\", with "/", and with mixed separators, and expect the same "name (NKB)" entry each time. gcolFiles should still keep the full path.